The callable types used to build action nodes and listener callbacks have opaque names like aho, ahw and ahl. That makes the action-queue code in Firefly and the other enemy classes hard to read. They should have descriptive names that say what each one wraps.

In Firefly.init, base.init fills the actions list, and then slot 0 is replaced with an idle ActionNode. That node wraps idleLoop in CompilerGenerated.aho and pushAction in CompilerGenerated.ahw. The names say nothing about the two roles. aho wraps a method that takes an ActionNode and yields, so it is the action's coroutine. ahw wraps the handler that decides how an incoming action is queued. I want to call them ActionCoroutine and ActionHandler. The zero-argument callback ahl, used for listeners and dialogue callbacks, becomes ActionCallable.

This is a rename only, so behaviour must not change. The node name, the idleLoop and pushAction targets, and the slot-0 replacement all stay as they are. Every use site has to move together, or the build breaks. That includes Firefly, FifthBossCollidable, FifthBossTentiCollidable, Bomb, Sidekick, TwoFaceBoss and probably others I still need to check. A clean compile plus a quick run showing the Firefly idle loop and pushAction behave as before is enough of a test.